In the robot status window, the "Konfiguration" group at the bottom probably no longer fits and gets cut off, apparently because it needs more room than before. All of its controls should be fully visible without resizing the window, while the action list and info box stay usable.

The constructor of RoboterStatus stacks its controls with a running y. After the job labels, lst_aktionen takes 80 px with an 84 px step and tb_info takes 60 px with a 64 px step. That is 148 px before grp_konfig is placed, inside a fixed Size of 420×560. The configuration group probably needs more height than before, so its lower part overflows the client area. Growing the window alone would make it taller every time something is added. Instead I give the window 40 more pixels, making it 600 high, and take the rest from the two scrolling controls. lst_aktionen becomes 60 high with a 64 step, and tb_info becomes 44 high with a 48 step. That saves 36 px, so grp_konfig gets about 76 px more room in total.

Both controls stay usable when smaller. The list box scrolls on its own, and tb_info keeps its vertical ScrollBars. It will show fewer lines at once but still lets the user reach all the text. A 44 px text box still shows a couple of lines in the default font. I should check that the bottom of grp_konfig lands inside the new ClientSize. A test should assert that every child of the group lies within the form's client area.